The simulated Keba device in the app test harness always reports a 10 A setpoint read-back, even after the app writes a new setpoint. Tests then see a station that ignores its commands. The read-back should follow the written setpoint, as a real station's does. The repeated start-up sequence (link COs, start the device, start the app) should also collapse into one call.

Today StartDevice seeds the store with a 10 A read-back in holding register 1101. Its HoldingRegistersWritten handler only records each write into _deviceWrites. So when the app writes a setpoint to 5004, the read-back stays at 10 A for the rest of the run. Any logic that compares the commanded setpoint with the read-back sees a mismatch that a real station would not produce. I can make the handler copy values[0] into register 1101 whenever the write address is 5004. That is the smallest change that makes the simulation behave like the device, and it keeps the initial 10 A until something is written. I'll update the doc comment to say so.

One edge case is ordering. In the test that sends a setpoint on CO 60, the first 10 A read-back must reach CO 61 before the setpoint is sent. Otherwise it probably gets taken as the target. That test therefore links 61 and waits for 61 = 10.0 first. Almost every test repeats Link, StartDevice, Start, so a StartWithDevice(params uint[] cos) helper removes that repetition. The call sites then switch to it.